The host test where a new player adds Mira and Tom by name and takes Mira's gift from the messenger never checks that the friend list can be sorted by name. After Tom is added he appears at the top of the list, so the list's order on screen is not tested at all. A regression in the sort-by-name control would go unnoticed. This scenario should also sort the list by name once both friends are added, and confirm that the rows then read Mira followed by Tom. The existing checks should stay as they are.

FriendsAddedByNameAndMiraGiftTakenFromTheMessenger replays a scripted input list. It opens the friend list, types Mira and confirms, types Tom and confirms, then tries Nobody and reads the refusal. After that it goes through the messenger. Its assertions cover the server and client friend counts, account.m_friends as { mira.m_sn, tom.m_sn }, and the dialog texts collected by Texts(). None of them looks at how the client's friend list orders its rows. The add order on the server says nothing about that, and the rows are not alphabetical on their own, because Tom lands on top once added.

The simplest fix is to extend this scenario instead of writing a new test, since it already has both friends in the list at the right moment. I insert a click at 183,128 at frame 1190. That falls after Tom's confirm at 1160 and before the add dialog reopens at 1220 for Nobody. I believe that spot is the sort-by-name control, but I still need to confirm it against the dialog's layout.

Scraping every visible text with Texts() would not isolate the list rows or keep their order. Instead, at frame 1210 I read GUIFriendListDialog's private listFriendListContainers through reflection and map each row to sprTxtFriendName.txt.textMesh.GetText(). The container list should reflect the rows in display order, though I should check that sorting reorders that list and doesn't just move transforms. Reflection needs BindingFlags.NonPublic | BindingFlags.Instance and a System.Reflection import, which I have to confirm the file already has.

Two things can go wrong with the timing. The capture reads GUIFriendListDialog.shared, so the dialog must still be open at 1210. If it is null there, the GetValue call will probably fail inside the callback rather than give a clean assertion failure. I capture exactly once, on a single frame equality, and keep the result in listSorted, initialised to null. If that frame is never reached, the assertion against { "Mira", "Tom" } fails visibly instead of passing on an empty list. The test should pin down two things: the two names in sorted order, and that the later steps still work after the extra click. Those steps are the Nobody refusal, the gift notice and the line in the inventory. The comment above the test also needs to say that the list is sorted by name.